When another project opens and the current layouts are unloaded, the warning that a view was lost or unexpected briefly comes up in front of the dock panel. Nothing was actually lost: the views and tabs are just being closed. Unloading should close the views and the layout tabs without ever bringing that warning forward, so users don't see a false alarm on every project switch.

Today UnloadCurrentLayout in the form layout manager calls base.UnloadCurrentLayout() first, which closes the views, and only afterwards asks the AtomMultiLayout to DeleteAllLayout(). In between, the dock panel is empty while its tabs still exist, and that state is exactly what the multi-layout treats as a lost view. So m_lblControlIsLostOrUnexpected gets shown and brought in front. The fix is to reverse the order: delete all layout tabs first, then let the base close the views. With no tabs left, an empty dock panel is no longer unexpected. I'll add a comment explaining the ordering, because it looks arbitrary otherwise. Suppressing the warning with a flag during unload would also work, but it adds state that is easy to get wrong. Removing the inconsistent intermediate state is cleaner.

The test opens a project, the main view and the lap selection view, and hosts the bar. Then it unloads the layout and asserts that the label's child index in its parent is greater than the TabLayout's, meaning the label stays behind. It reads the private field by reflection and closes the views in a finally block.